The first column in this file-selection dialog's table holds file names and is named "File", yet its local variable is called colFolder. That misleading name invites mistakes when the dialog is edited later, so the variable should be renamed to match what the column shows.

Right now the constructor builds a DataGridViewTextBoxColumn, stores it in a local called colFolder, and gives it the Name "File", a HeaderText from Strings.Get(1,"File"), ReadOnly, and AllCells auto-sizing. The next column follows the same pattern with colPath for "Path". The colFolder name was probably copied from a folder-listing dialog and never changed. It does no harm at runtime, but it reads as if the column lists folders. Renaming it to colFile makes it match the column's Name and header and keeps it consistent with colPath.

This is a pure rename of a local variable. The column's Name, header text, ReadOnly flag and sizing stay exactly the same, so any lookup by the "File" name elsewhere is unaffected. Only the alignment of the HeaderText assignment shifts slightly. There is no behaviour to test beyond checking that the dialog still builds and shows its File column as before.